When the account is linked to no signed-in platform account, the team screen should ask the player to link it and show that prompt first. The shop tests for the first-time offer and daily rewards expect to reach the team screen without any prompt. They need to get past the new prompt so they keep testing their own behaviour.

The team screen is going to ask to link an account that is not synchronized in the current platform. The signed-out settings test reads this from synchronizedInCurrentPlatform. In the test setup, StartPastTutorial leaves the player signed out, so every test that settles on the team screen will meet the AskSyncAccountFirst popup before anything else. The shop tests for the first-time offer and for the next daily reward call StartPastTutorial with settleFrames: 5. They then go straight to gold, gems and DailyRewardDay, so the new prompt would sit in front of what they check.

I will not make these tests sign in or mark the account synchronized. Instead I will add a TestGame helper, DeclineSyncAccount, and call it right after StartPastTutorial. It answers No to the first question and then confirms the second. The flow stays the real one a signed-out player sees, and the decline path gets exercised in many tests. The settings tests need the same call, including after a restart through StartToMain, and the signed-out settings test should pin down that Yes opens the options tab.